Generated PHP pages have three problems. On current PHP the user-agent check fails because it reads the header with the old curly-brace array syntax. Even where it runs, the KDDI/au and PDX/WILLCOM checks test an undefined variable, so those phones get the PC notice. Prev/next links insert the password into `?p=` unencoded, so a password with `&`, `#`, spaces or non-ASCII characters breaks navigation. Separately, image-handling failures during publish are silently swallowed. Please fix all of these so PC detection and password-carrying links work and publish errors are reported.

The PHP header we prepend when the "PC gets a notice" option is on is built from one long string literal. It has two copies: one for the top/index page and one for each contents page. Both copies read the user agent as `$_SERVER{'HTTP_USER_AGENT'}`. Curly-brace array access was deprecated and then removed from PHP, so on a modern host the page fails to parse and nothing is served. Both copies also test `preg_match("/KDDI\\-/i", $data)` and `preg_match("/^PDXGW/i", $data)`. `$data` is never assigned in the snippet. Those branches therefore depend only on the `UP.Browser` and `DDIPOCKET|WILLCOM` alternatives. An agent matching only the KDDI or PDXGW prefix falls through with `$IsPC` still true.

The fix is the same in both copies: use square brackets on `$_SERVER` and test `$UA` in all four `preg_match` calls. I thought about moving the snippet into a single shared string so the two copies can't drift apart again. They differ in their tails, though: the top page uses `authTopInfo4_txt` with a `<br>` replace, and the contents page uses `authInfo4_txt` through `GetHTMLConvert`. I'll keep the edit minimal and fix both literals in place, changing nothing else about the surrounding concatenation.

Password propagation works by emitting `?p=<?php echo("$p");?>` in the prev/next links. This happens in the contents prev/next replacements for `<%コンテンツ前%>` and `<%コンテンツ次%>`, and in the index prev/next links. The index prev link has two copies, one inside the item loop and one after it. Echoing `$p` raw into a query string means a password containing `&` truncates the parameter, `#` starts a fragment, and spaces or multibyte text are left to the browser's mercy. Wrapping it as `echo(urlencode("$p"))` is the straightforward fix. PHP decodes `$_GET` automatically, so the receiving page needs no change, and passwords made only of ASCII letters and digits produce the same URL as before. I'll apply it in every place the pattern appears with `mode == 1` and `htmlcreate_flg` equal to "0". It is worth grepping for any other `echo("$p")` occurrences, possibly the index next-link copy after the loop as well.

For the image handling in the publish branch, the preview branch already calls `MessageBox.Show(ex.Message)`, but the publish branch has an empty `catch (Exception)`. A failed image copy then leaves a page without its image and gives no sign of why. I'll make the publish catch show the message the same way and update the comment on the preview catch, which currently says the publish branch swallows failures. Other forms have similar empty catches around saving folders and image insertion, and those should report too. A related fix belongs with this work: the rotating-ad entries, which are emitted into a double-quoted PHP array literal, must also escape backslashes and dollar signs, not just double quotes. The backslash escaping has to come first so the added escapes aren't doubled.

Edge cases: an empty password gives `?p=`, the same as now. `urlencode` encodes spaces as `+`, which `$_GET` reads back as spaces. The UA regexes themselves stay unchanged, so detection for DoCoMo and SoftBank is unaffected.

The publish test should cover this. It needs a second contents item so that contents001 has a next link to check. With `authTopIsPC_chk` enabled, it should assert that index.php no longer contains `$_SERVER{`. It should also assert that contents001.php contains a link to `contents002.php?p=<?php echo(urlencode("$p"));?>`. It may also be worth asserting that `$data` does not appear in the generated header.